The launcher persists every project it has shown when it closes, and it never removes the saved files of projects that are no longer shown. Each dropped folder adds one more, so at the next start they all come back. Only the projects shown at close should reload on the next start.

PersistProjects saves each project in ProjectsView to Project.PersistedProjectsDir under its id. It never deletes anything, so a .redactproj file written for an earlier drop stays in the folder and reloads at the next start. The fix is to collect the paths that SaveToDir returns and then delete every other *.redactproj file in that folder. I only do the deletion when at least one project was saved. If nothing is shown, for example because the view never loaded, clearing the folder would throw away the user's saved projects for no reason.

There is an ordering issue in the form that adds a dropped project. It adds the view before calling ChangeView. The first showing of the view loads the persisted projects, which could then replace the new one. So ChangeView has to run first, and the Add comes after it. A test should show two projects one after the other, persisting after each, and check that only the second one's file remains and loads back with its id. The test then cleans those files up.